The helper that writes the dongle description and builds the digital signature uses local names that do not match the rest of the helpers. Several carry a "the" prefix (theDongleContext, theCryptoContext, theSaltBytes), and hashedSignature holds the key-derivation object, not a signature. Sibling helpers touched in the same cleanup, such as the signature verifier, get the same treatment, so the code reads the same everywhere. I want plain camelCase names that say what each value is, with no change in behaviour: same iteration count, same output and salt lengths, and the same exception when IV generation fails.

In this helper, WriteDongleDescription gets a DongleContext and a DongleDescription from KeyHelper and passes both by ref to DongleImport.setdongledesc. GenerateDigitalSignature builds an Rfc2898DeriveBytes over the credentials hash and salt with 1000 iterations, copies 16 bytes into hashedPasswordBytes, and sets a new DigitalSignature on HardwareKey. GenerateSalt sets KeySize to 16 on a CryptContext, calls AESImport.ivgenerate, throws InvalidOperationException if the result is negative, and copies 16 bytes of AesIV into a new array. None of that logic is in question. The issue is naming. The "the" prefix is noise, and hashedSignature is misleading because the variable is the derivation object, not hashed output.

I'll rename the locals to dongleContext, dongleDescription, cryptContext and saltBytes. I'll call the Rfc2898DeriveBytes instance deriveBytes, the same name I'm giving the matching variable in VerifyDigitalSignature, so the two sides read alike. The comments say the creator and verifier must agree on iterations and length, and matching names make that easy to check by eye. The saltBytes name is safe inside GenerateSalt because it is local to that method. It does not clash with the saltBytes in GenerateDigitalSignature.

The one structural change is in GenerateSalt. The theResult variable is only compared once, so I'll fold the ivgenerate call into the if condition. The call still happens once, before the salt is copied, and cryptContext is still passed by ref, so AesIV is filled in before it is read. Renaming variables passed with ref changes nothing at the call sites. A test should check that a signature made by this helper still passes the verifier for the same credentials and fails for different ones, and that GenerateSalt returns 16 bytes. If the test setup can make ivgenerate return a negative value, it should also check that InvalidOperationException is still thrown.